INF files that list several layout or include files with spaces after the commas, such as "a.inf, b.inf", produce names with leading spaces in the lists the driver tools return. Those names then fail to match the real files. Each listed name should come back without surrounding whitespace.

The LayoutFile property reads the LayoutFile value from the Version section, and the Include property reads the Include key from InstallSection. Both split the value on commas and add the pieces exactly as they are. Authors commonly write a space after each comma, so every name after the first carries a leading space. Trailing whitespace before a comma also survives. Anything that later compares these names or builds paths from them gets the wrong string.

The fix is to trim each piece before adding it. I want this at the point where the list is built, not at each caller, so every consumer gets clean names. Array.ConvertAll over the split result with Trim keeps it a single expression. It is likely a good idea to handle empty items from a stray trailing comma at the same time, but they still pass through today, so I leave that behaviour as it is.

The backup code has the same Split(',') pattern for LayoutFile and Include, along with a comment describing the untrimmed behaviour. It needs the same treatment so the two readers agree.

A test should feed "a.inf, b.inf" through both properties and check that the result is exactly "a.inf" and "b.inf". It should also check that a single name without commas comes back unchanged.